Our data objects can only encrypt and decrypt values with this site's own key, so a value cannot be handed to another site, such as the SharePoint side, which knows only a key we both share, like the SharePoint access ID. We need a way to encrypt a string with a key shared with another site, and to decrypt one made that way. A value made with any other key, or a damaged one, should come back as an empty string, not an error.

The class already has encryption helpers, and the one just above where I'm working ends by returning "" when it cannot produce a result. That "empty on failure" habit is what callers probably rely on, so I keep it. What's missing is a form that takes the key as an argument instead of using whatever the existing helpers use internally. I add Encrypt(plainText, sharedKey) and Decrypt(cipherText, sharedKey) beside them. The other site has to reproduce the scheme from just the shared string, so I keep it simple: AES with its default mode and padding, the key being the SHA-256 of the UTF-8 shared key, and a fresh IV written in front of the ciphertext and read back from the first 16 bytes, all Base64 encoded. I still need to check that the new overloads don't clash with the existing signatures, and that whoever builds the value on the other side follows the same layout.

For edge cases, a null key or null text is treated as empty. In Decrypt, bad Base64, input shorter than the IV, or a wrong key (which usually fails on padding) all throw inside the try and turn into "". A test should pin down a round trip with a non-ASCII string, that two encryptions of the same text differ because the IV is random, and that a wrong key, garbage, and a too-short value each yield "".